The file-panel highlight record and the Office tag-reading result type carry much more public surface than anything uses. ctToHighlight has structural equality and ordering that no caller needs. resultGetTagsFromDocument exposes a nested table of tag constants, an Is… check for every case, and a public Item accessor on every data case, and most of these are never read. This dead API makes the types hard to read and suggests behaviour callers might depend on. I want both types cut down to what the code actually uses, with each case keeping the same tag and the same meaning.

Today ctToHighlight derives from FsStructural with tag 0. It stores aecd and aece in internal readonly fields behind expression-bodied properties, so it gets F#-style structural equality and ordering. resultGetTagsFromDocument also derives from FsStructural. It keeps a nested Tags class with constants 0 through 10, private static singleton fields behind properties for the six nullary cases, an Is… property for all eleven cases, and a public Item getter on each of the five data-carrying case classes. Those getters sit next to an internal item field that code in the same assembly can read directly.

The need is to shrink, not to fix a bug. I plan to keep only what is referenced. For ctToHighlight that means dropping the FsStructural base and using get-only auto-properties. Before doing that I have to search for any place that compares two ctToHighlight values, uses one as a dictionary or set key, or sorts them. Without the base class, Equals falls back to reference equality, and any such use would change meaning without warning. It is the same move the sibling types Edge, Rect2, activeDirUser, theseTabbles and tabblesToAlter are getting.

resultGetTagsFromDocument is different: it keeps FsStructural. Its Tag values are what the remaining Is… checks test, and the base class probably uses them for ordering. So every case must keep its number: RgtpOk 0, the six nullary cases 1 to 6, RtgpPackageCorruptedMainPartMissingProbablyEmptyFile 7, the IoException case 8, RtgpOtherUnknownError 9 and RgtpInvalidFile_IgnoreWithoutPopup 10. I'll write the literals straight into the constructors and the surviving checks rather than keep the Tags class. I could keep Tags as internal instead, and that would be a reasonable alternative. But with the Is… properties trimmed, few references remain, and the doc comment can note the tag range. I'll keep only IsRgtpFileNotFound, IsRgtpFailOpenInAnotherApp, IsRgtpUnauthorizedAccessException and IsRtgpOtherUnknownError, and I still have to confirm by search that these are the only ones in use. The nullary singletons become static get-only auto-properties with initializers. Each access still returns the same instance, so reference checks against them keep working.

Dropping the public Item getters means any caller outside the assembly that reads the payload would break. Inside the assembly, callers can switch to the internal item field. I need to grep for .Item on these case types and for every removed Is… name and Tags constant, and update whatever turns up.

Both types stay [Serializable]. Moving ctToHighlight from named fields to auto-properties changes its backing field names, so if instances are ever binary-serialized and read back across versions, that would break. I still need to check whether anything persists them. Dropping a base class also changes the serialized shape. Static initialization order is not a concern: each singleton is built from the nested _Nullary class with a constant tag, just as before.

A test should pin the Tag of every resultGetTagsFromDocument case to the values above. It should check that each nullary property returns the same instance on repeated reads, that two results with equal payloads still compare equal and order by tag first, and that the four remaining Is… properties are true only for their own case. For ctToHighlight, it is enough to check that aecd and aece return what the constructor received.